In the squad screen every position label (GK, defenders and so on) comes out in the same colour, so positions can't be told apart at a glance. Each label should be coloured by its group: the goalkeeper amber, defence blue, midfield green, attack red, with the penalty-taker and "no position" entries grey. This makes the line-up readable, and a squad test should confirm the keeper's label shows in amber.

Right now the scene setup only sets Elements["SelectedGlobals.PositionColors"] to the number of values in the PlayerPosition enum. That gives an array of the right length, but the entries are probably all default colours, so every position label renders alike. Nothing in the setup supplies real colours. Rather than just sizing the array, I'll assign an explicit Color[] through Values. Its order follows the position enum, GK through FR and then the penalty taker and none: one keeper, three defence, nine midfield, three attack and two greys. The colour is picked by group, defined once per group, so a later tweak to a group's shade touches one place. I'm keying it as "Globals.PositionColors". I still need to confirm that this is where the field actually lives, because a wrong key would leave the defaults in place and nothing would complain.

There is one edge case. The array must have exactly one entry per enum value, in enum order. If the enum grows, the array has to follow, and indexing past its end would fail. I should check that the enum has 18 values in the order I assume. For the test, the squad screen should contain "<color=#FFCC00FF>GK</color>". The keeper's Color(1, 0.8, 0) serialises to that hex, which proves both that colours are applied and that the first slot maps to GK.